Opening the report export dialog from a grid when no node is currently shown causes trouble, because the dialog is still handed a query to export. In that case the dialog should still open and work from the grid's selected rows only.

Right now the handler that opens the report export dialog always sets viewModel.EntityDistributeQuery from GetQuery(), whether or not the grid is showing anything. When CurrentEntityObject is null there is no node behind the grid. GetQuery() probably fails or returns a query that makes no sense there, and that breaks the export. The selected keys come from DataGridItemsSourceViewModel.SelectedEntityObjects and do not depend on the current node, so they can stay as they are.

I will only assign the query when CurrentEntityObject is not null, and I will update the comment to say so. I am not changing GetQuery() itself because other callers may rely on how it behaves today. That means ReportExportViewModel has to cope with EntityDistributeQuery being left unset, which still needs a check. A test should open the export with no current node and confirm the query stays unset while the selected keys are still passed on. With a node shown, the query should be set as before.